In QuestLogicDoJob's show-target handling, the two switch branches use the local names `entities2` and `entities`. These say nothing about the selection kind each list belongs to, so the code is harder to read. Give them descriptive names without changing behavior.

The switch on QuestKind has two cases. For ByType it gets entities by base.Obj.EntityType; for ByCategory it gets them by Category. In each case, if the list has any entries it calls ShowObject with _scaleUp: true, and otherwise it opens ShopWindow for that type or category. Both locals live in the same switch scope, which is probably why one of them ended up with a numeric suffix. The names do not tell the reader which lookup produced which list. I will rename them typeEntities and categoryEntities. These names match the case labels and avoid a clash within the shared switch scope.

I am not adding braces around each case or pulling the shared logic into a helper. Either would be more than a rename, and this cleanup is only about naming. Other files are getting similar local renames at the same time. Behavior stays identical, so no new test is needed. Existing quest navigation checks should still pass, for both the case with entities and the empty case that falls back to the shop.